The array that holds the function-block names ("NodeObject", "SnBlndAct" and the others) is called as if it held device names. That makes `DevToFunc` misleading, because it sits next to real device product IDs. Rename it to say what it holds, with no change in behaviour. This is part of a wider naming cleanup.

Today `DevToFunc` walks the string array of names like "NodeObject", "SnBlndAct" and "Virtual Functional Block". It returns the `FunctionBlock` value at index i + 1 for the first name the text contains, or `FunctionBlock.None` when none match. Those entries are function-block names, not devices. Yet the field is named `_deviceNames`, right beside `_deviceProdId`, which really does hold device product IDs. A reader could easily mix the two up. The same kind of cleanup is going on elsewhere, such as turning the unclear `Refre`/`DelRefrens` into `RefreshWait`/`DelRefreshWait`.

I'll rename the field to `_blockNames` and change the loop bound and the `Contains` lookup to match. I'm not touching the order of the entries. The cast relies on index i + 1 lining up with the `FunctionBlock` members after `None`, so reordering would break the mapping. Other uses of the old name in this file still need a look. A test should confirm that each name maps to the same enum value as before, and that unmatched text still gives `None`.